The preventive-maintenance assignment form still calls the maintenance data layer through the bare name `Maintenance`. Across the project, forms are being switched to reach the business layer by its full `Business.` path, and the other maintenance and management setup forms are moving the same way. This form's save and delete paths should resolve the same way, so builds do not break on an ambiguous or missing `Maintenance` reference.

In frmManSetAss, two places write to the database right away. One is the delete branch, which removes a row from mdtMaintPreventativeAssignment. The other is the save routine, which inserts so the new PAssignmentID can reach column 6 through DisplayAssignment. Each calls Maintenance.UpdateDataTable with GetChanges and then reloads the table through Maintenance.GetMaintPreventativeAssignment. Those bare `Maintenance` references are the problem. The sibling forms frmManWarran, frmManSetWar, frm_EYSetRevType and frm_ILSetRevType all change to the Business.Maintenance and Business.Management paths. That suggests the unqualified name will probably no longer resolve, or will become ambiguous, once the business classes live under `Business`.

I could add an Imports alias at the top of the file instead. I'm choosing full qualification at each call, to match the sibling forms and keep the source of each call plain. Behaviour should not change. The write and the reload still happen in the same order, and the delete path still rebuilds only the room-type grid. Other bare `Maintenance` uses in this file or elsewhere still need a search. A test only needs to confirm the form compiles, and that deleting and adding an assignment still saves and reloads as before.